Diagram elements can show their fixed fields when fields are displayed, but the element shapes have no shared way to lay those fields out or draw them. Each shape would have to repeat its own measuring and positioning. The wanted result is that any concrete element can stack its fixed fields, each shown as "caption = value", under its name inside the padded bounds, and then draw them there. This matters so that fields look the same on every shape.

The base class already has CalculateNameBounds. It measures the name within the inner bounds' width, places it at y and moves y down past it. Fixed fields have nothing like that. I want a layout step and a draw step that subclasses call in sequence. The layout step takes the same ref y, so it can run right after the name and keep stacking downward. It works out the padded inner rectangle from Style.Padding and measures each field's ToString() with Style.TextStyle, limited to the inner width so that long values wrap. It then records a rectangle that spans the inner width at the current y, with the measured height, and moves y past it. The rectangles go in a list kept on the element, in the order GetFixedFields() returns them, so drawing does not need to measure again.

The edge cases are these. When AreFieldsDisplayed is false or ModelElement is null, the layout clears the list and leaves y alone, and drawing does nothing. The draw loop stops at the smaller of the field count and the stored-bounds count, so a field added between layout and draw cannot index past the list. Each concrete shape still needs to call these two methods and count the advanced y in its size, and I should check which shapes do that. A test should check that y advances by the sum of the measured heights, that the rectangles are left-aligned at the padded edge, and that nothing is laid out or drawn while fields are hidden.